The property setters in the asset management components report an invalid value by building a warning Result with the bare number 28011. That number sits next to a message key, Component_ErrorInvalidValue, but nothing in the code ties the two together. A reader cannot tell what 28011 means without hunting for it, and a typo in one copy would go unnoticed. I want every one of these invalid-value warnings across the asset log component and its sibling components to name the code it raises. The numeric code callers receive must stay exactly the same, so anyone who checks for it is not affected.

Today, when a value of the wrong type is assigned to a field in the asset log component, the setter builds `new Result(28011, ResultSeverity.Warning, ...)`. That covers ADDBY, ADDDTTM, ASSETKEY, ASSETLOGKEY, COMMENTS, COMMENTS_SEARCH, LOGBY, LOGFRDTTM, LOGTODTTM, LOGTYPE, MODBY and MODDTTM. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, and its arguments are the field name, the expected type name ("System.String", "System.Int32" or "System.DateTime") and the value converted to a string. The other asset management components repeat the same pattern, with the same literal 28011, for fields such as AICUSTPROBKEY, ASSETINSPECTIONKEY, SERVNO, COMPKEY and PRTKEY.

The problem is not behaviour but meaning. The magic number is copied into dozens of branches, and its only link to the resource key is that the two happen to sit side by side. If someone mistypes one copy, or the code ever needs to change, every file has to be found and edited by hand. I want the code to be named once and referred to by name everywhere.

I plan to refer to it as `ResultCode.Component_ErrorInvalidValue`. The name deliberately matches the resource key, so the code and its message string read as a pair. I prefer a named member on a shared `ResultCode` type over a private constant in each class. A per-class constant would still leave the value duplicated across components, and it would not help other result codes later. I need to confirm that `ResultCode` exists, that this member exists with the value 28011, and that the `Result` constructor accepts that type. If `ResultCode` is an enum and the constructor takes an int, I either need an overload or the member has to convert cleanly. It should not be a silent cast that could pick up a different numeric value. Whatever the mechanism, the value callers see must remain 28011.

I am deliberately keeping everything else as it is: the severity stays Warning, the message arguments stay the same, and the surrounding branches that set the value and call `SetNotNull` are untouched. I am not merging the repeated else-branches into a helper, even though the repetition suggests one. That is a larger refactor and would mix a structural change into what should be a pure renaming. The two argument styles stay as they are too: this file passes an explicit `new string[] {...}` to `LoadLocalString`, while some sibling files pass loose parameters.

The same replacement has to happen in every component that raises this warning, including ones I have not opened yet. After the edits I should search the whole solution for the literal 28011 so no copy is left behind. I should also check whether any caller or test compares a result's code against the raw number. Those comparisons still work if the value is unchanged, but they would read better using the name.

A test should pin the contract down rather than the wording. It should assign a value of the wrong type to a string field, an int field and a DateTime field on the asset log component, and check three things: the returned result has severity Warning, its code equals `ResultCode.Component_ErrorInvalidValue`, and that code is numerically 28011. That last check is what catches an accidental change to the value. One case from a sibling component, such as ASSETINSPECTIONKEY, would confirm the change is consistent across files.